When an expression uses a related-object specifier such as [link:Field] where the related context has no table metadata, the expression parser fails instead of reporting a problem. It should give a clear validation error saying the link specifier cannot be used in this context, and parsing should carry on.

In the RelationshipKind.LinkId branch I take relatedContextResult.Type.TableMetaData and pass it straight to ExpressionParser2.GetObjectField, then use relContextMetatableMd.TableRef and .Fields when building the "no link field" message. If the related context's type has no table metadata, that value is null. GetObjectField probably fails on it, and the error path would dereference null anyway. So a link specifier used where no table is behind the context crashes the parser rather than producing a message the user can act on.

I'll check for null metadata first and skip the field lookup in that case. When it is null, I add an error saying the [link:field] specifier cannot be used in this context. The error is suppressed when status.doNotCheckOtherFields is set, to match the relaxed checking that flag asks for. The node then resolves to TypeDescriptor.Any so later analysis can continue. The existing "no link field" path with its DoYouMean suggestions stays as it is for real tables.

Tests should cover three cases: a link specifier on a context without metadata produces that error and no exception, no error appears when doNotCheckOtherFields is set, and a missing link field on a real table still gives the original message.